Several document-loading methods in this DAO pass a named argument `saveRelation: false` when attaching submission files to documents and when filling in common submission-file properties. Neither `Document.AddSubmissionFile` nor `DocumentDAOHelper.SetCommonSubmissionFileProperties` has a parameter by that name, so the project does not build, and the name also misdescribes what the flag controls. These calls should name the parameters that actually exist, so the code compiles again and reads correctly. Each flag should still be passed as `false`, and the loaders should behave exactly as they do now.

Every call site in this DAO that uses `saveRelation: false` falls into one of two groups. The first group is the calls to `DocumentDAOHelper.SetCommonSubmissionFileProperties`: the single-row helper `AddSubmissionFileToDocument` and the reader loops that set date ordering or version-number ordering. The second group is the calls to `document.AddSubmissionFile` inside loops over pre-sorted or non-REMOVED files. On the model, `AddSubmissionFile` and `AddUniqueSubmissionFile` take a bool named `assignFileOrder`. Its doc comment says it decides whether the file's order gets calculated. Nothing is called `saveRelation`, so those named arguments cannot bind. The helper's last parameter is probably the CD-audit switch, since the sibling DAO passes `_cdAuditEnabled` positionally in that slot. I still need to confirm its exact declared name.

The fix is to keep `false` at each site and rename the argument to match the real parameter. That means `assignFileOrder: false` for the `AddSubmissionFile` calls and `cdAuditEnabled: false` for the helper calls. I am keeping named arguments instead of dropping to a bare `false`. With a bare bool it is unclear at the call site what is being switched off. The old name shows how easily that meaning drifts.

`AddSubmissionFile` and `AddUniqueSubmissionFile` now default `assignFileOrder` to `false`. Given that, I could simply omit the argument in the `AddSubmissionFile` loops, as the other DAO already does. I am choosing to state it explicitly because these loops deliberately skip order calculation. The reader may not know the default, and that choice should stay visible. `AddUniqueSubmissionFile(submissionFile, false)` already compiles positionally, so I am leaving it alone. I also need to check that no other caller in the project still uses `saveRelation:`.

Behaviour should not change. Every value stays `false` and every position stays the same. The sort-method assignments and the REMOVED filter around these calls are untouched. The `OrderByDescending(PostingDate)` pre-sort before `AddSubmissionFile` is also untouched. A test should check two things. First, loading a document through one of these paths attaches the non-REMOVED files newest-first. Second, the files' order values are left as read rather than recalculated. A build of the DAO project is the main guard that nothing still refers to the old name.